SVG lengths given in inches, such as "2in", are not read as inches today. The number is kept, but the unit is lost. On machines whose locale uses a comma as the decimal separator, values like "1.5mm" are misread or cause an exception. The absolute-unit conversions also disagree with the CSS/SVG definition of 96 px per inch: points, picas, millimetres and centimetres all come out at the wrong size. Lengths should parse the same way on every machine, accept every standard SVG unit, and convert to pixels at the standard ratios. That way rendered reports have the right dimensions.

Both parsing paths in this file match the unit suffix in a similar way. "%" is mapped by hand to SvgUnit.percent, and every other name goes to Enum.TryParse. The enum member for inches is SvgUnit.inch, not "in", so "in" fails TryParse. The comment there confirms that type is then left at its default value, so "2in" keeps the number 2 but loses the inch unit. The fix is an explicit "in" → SvgUnit.inch mapping in both the switch and the if/else chain, next to the percent case. I won't rename the enum member, because "in" is a C# keyword and other code probably already refers to SvgUnit.inch. The numeric part goes through float.Parse with no culture. That uses the current culture, so on a de-DE machine "1.5" is misread. SVG always uses '.', so all four float.Parse calls, with and without a unit, get CultureInfo.InvariantCulture.

The conversion table in ConvertPureUnit is based on 90 dpi. That gives mm 3.543307, cm 35.43307 and pc 15, while pt is 1.33, which is a rounded value. Inch already returns 96, so the table contradicts itself. At 96 px per inch, 1pt is 96/72 ≈ 1.333333, 1pc is 12pt = 16, 1mm is 96/25.4 ≈ 3.779528, and 1cm is 37.79528. I'll update these values and the doc comment example, which becomes 10 mm ≈ 37.8 px instead of 35.4. Any caller or layout that was tuned to the old factors will render slightly larger. That is intended, but it is worth checking report output that used mm or pt.

Tests should pin down several things. "1in" should parse as 1 with unit inch, and convert to 96 px. "10mm" should be about 37.795 px, "12pt" should be 16 px, and "1pc" should be 16 px. "1.5" and "1.5mm" should parse as 1.5 even when CurrentCulture is set to a comma-decimal culture. I'll also check that "%" and unitless values still behave as before. I should also check whether the suffix matching could confuse "in" with another unit name before it reaches the new case.